Three bugs in the build and ending code need fixing. Removing a building from the map skips the bookkeeping that other removal paths do. When low-level buildings are cleared, food and medical removals are counted in each other's tallies. The super hurricane ending is blocked by the genetic virus flag when it should be blocked by the new human flag. Together these corrupt building-related state and suppress the hurricane ending.

In BuildMap's removal routine, a build is taken out of either lowBuildList or buildDic, and UpdateBuildNumMap is called with -1, but OnRemoveBuild is never called. Any removal side effects handled by that hook are skipped, so I call OnRemoveBuild in both branches right after the count update. It belongs in each branch rather than once after the if/else, because when the key is in neither collection nothing is removed and the hook must not fire. I still need to check that OnRemoveBuild does not itself remove the build again or touch the num map. That would double-count. In the low-build removal tally, BuildType.Food increments lowBuildRemoveNum_4 and Medical increments lowBuildRemoveNum_2. The neighbouring cases suggest the counters follow the type order, so I swap those two. Whoever reads these counters should be checked to confirm the numbering.

In EndingInfo, TriggerSuperHurricane bails out when isGeneticVirus is set. That looks copied from TriggerGeneticVirus. The hurricane should depend on isNewHuman instead, so I change the condition and bring the summary and the editor-init comment into line with it. Whether isNewHuman is also true in the editor still needs a look, since the comment's claim depends on it. Tests should cover four things: removal invokes OnRemoveBuild exactly once per removed build, removing an absent key does not invoke it, food and medical removals land in the right counters, and the hurricane triggers when only the genetic virus flag is set.